Several dialogs, including the "Select Key" one, probably open with a client area that doesn't match the size they were laid out for, so controls near the edges can be clipped. Every dialog should open at its designed client size and keep its title.

In `InitializeComponent` of `KeyPropertyForm`, `ClientSize` (274×79) is set first. Only later, after `ControlBox = false`, `FormBorderStyle = FixedDialog`, `Name` and `ShowIcon`, does `this.Text = "Select Key"` get assigned. My guess is that the runtime turns `ClientSize` into an outer window size using the frame the form has at that moment. Giving it a caption afterwards probably changes the non-client area without adjusting the outer size, so the client area ends up a different size from the one the layout expects.

The smallest fix is to set `Text` before `ClientSize` and leave every value as it is. I could instead reset `ClientSize` in `KeyPropertyForm_Load`, but that would be a second workaround in every affected form. The same reordering goes into the other dialogs, such as `SceneSelectionForm`, `CounterNameRefForm`, `MissingVariablesForm` and `LocaleSwitchForm`. The designer may reorder these properties the next time it saves, so that still needs a look.

A test should construct each form, show it, and check that `ClientSize` still equals the designed value and that `Text` reads as before.